The grid and axis routines in ParallelCoordinateControl read their state flags through names that don't fit how `_bools` is indexed. `_bools` is documented as indexed by the `Bools` enum, but these routines use `BoolProperties` members. The names also say the opposite of what the guards mean: "ControlLoading" where the code means "already loaded", and "GridEventsShielded" where it means grid validation is on.

I want one consistent set of flag names, so the loaded guard and the grid-validation switch read correctly and share the names the rest of the control uses. A misread guard here risks drawing grids before the control is ready.

Right now, `ResetStatusLabelContents`, `ReloadGrids`, `InsertAxisGraphics`, `RemoveAxisGraphics` and `axis_PropertyChanged` all exit early when `_bools(BoolProperties.ControlLoading)` is False. So their real meaning is "do nothing until the control has finished loading." The name suggests the reverse, and the comment in `ResetStatusLabelContents` repeats that confusing wording.

The column-insertion routine sets `_bools(BoolProperties.GridEventsShielded)` to False before it adds columns and rows, then sets it back to True after the `ResetLowerGridValues` and `ResetUpperGridValues` calls. Read literally, that turns the shield off during the one stretch where it should be on.

The enum documented as indexing `_bools` is `Bools`, and it is now `Friend` instead of `Private`. The likely cause is that `BoolProperties` is a second, divergent naming left over in this file, though I still need to confirm whether it exists elsewhere. I'll switch these routines to `Bools.Loaded` and `Bools.ValidateGrids`. With those names, the existing True/False logic reads correctly without changing behaviour: exit while not loaded, and turn validation off while columns are inserted. I also need to check that `Bools` actually has `Loaded` and `ValidateGrids` members, since only its first few values are in front of me.

I'm keeping direct `_bools(...)` access rather than the new default `Item(flag)` property on the control. That property only adds special handling for `Bools.Redraw`, and neither of these flags is `Redraw`. I'll also correct the comment in `ResetStatusLabelContents`.

Something should also confirm that the code setting "loaded" at the end of initialisation uses the same `Bools.Loaded` index. So should any grid validating handlers that test the validation flag; otherwise the guards read a bit nobody writes.

Tests should pin down four things:
- Before load completes, `ReloadGrids` and axis insert/remove leave the grids untouched.
- After load, they run.
- A caption change updates things only once loaded, and other property names are ignored.
- Grid validation is off during column insertion and back on afterwards.